The mail settings setup dialog no longer fits the mail settings user control. The control now loads from and saves to the application's shared user settings itself, and the dialog still hands it a settings object. The dialog should load and save through that shared settings instance so that the project builds and the dialog edits the settings that actually get stored.

Right now the constructor of SetupMailSettings passes its pUserSettings argument into userControlMailSettings.LoadSettings. The OK handler passes WatchConfig.Instance.UserSettings into SaveSettings and then calls Save on that same instance. The control's load and save probably take no argument now and work on WatchConfig.Instance.UserSettings directly. That property loads the settings from the database through the session factory the first time it is read, so the dialog only has to call LoadSettings() and SaveSettings(). The other handler near the end of the file also calls SaveSettings and needs the same update. I'm not keeping a parameter on the control, because the shared instance is the only thing that gets persisted, and a separate object could quietly drift away from it.

One side effect is that the constructor still accepts pUserSettings but ignores it. I should check whether any caller passes an object other than the shared one, since that object would now be bypassed. The order has to stay as it is: copy the values into the shared settings first, then call Save, otherwise the old values are written. A test should confirm two things. After OK, the stored settings contain the values from the control. A freshly opened dialog shows the values that are stored.